The skill level-up operation reports its outcomes with result codes that no longer match the project's agreed set of game-operation result codes. Its "not yet executed" state and its failure reasons (player level too low, hero lacks the skill, non-positive level increase, too few skill points, skill locked at the hero's rank, level would pass the maximum) use names from an older vocabulary. It should report the same outcomes under the shared codes that the other hero, skill and item operations use, so that callers and clients can handle every operation's result the same way.

Right now `execute` guards on `result == GameOPResultCode.Unknown` as its "not run yet" marker. It returns `ConstraintLevelInsufficient`, `SkillNotFound`, `SkillLevelShouldBePositive`, `SkillPointInsufficient`, `SkillRankLevelInsufficient` and `SkillLevelReachCap` for its checks. It treats a nested `DeleteItemGOP` as failed when its result is `< Unknown`, and `rollback` resets to `Unknown`. The sibling operations (star-up, rank-up, item combine, skill-point buy and refresh) are moving to the shared code set at the same time. This one has to follow, or it stops matching what callers expect. So the sentinel becomes `NotExcute` in all three places: the guard, the failure comparison and `rollback`. The failures map to `PlayerLevelIsNotEnough`, `ThisHeroDoesNotHasThisSkill`, `UnknownSkillLevel`, `SkillPointIsNotEnough`, `SkillIsNotUnlock` and `SkillCannotExceedMaxLevel`. I keep the `NotExcute` spelling because that is what the other operations use. What it was meant to be called is unclear, and renaming it is a separate concern.

I could add aliases or a translation layer so the old names keep working. But every peer operation simply switches to the shared names, and a parallel set would let the two drift apart. The check order and the conditions themselves stay as they are.

The part I need to check is the ordering comparison `deleteItemGOP.result < NotExcute`. It relies on every failure code sorting below the sentinel and on `Success` not doing so. I have to look at the numeric layout of the shared enum to confirm that still holds, or deletion failures could slip through or successes could abort. The early return of the hero-not-found branch isn't in this change, so I should make sure it already uses a shared name. Tests should confirm that each failing precondition returns its mapped code. They should also cover two further paths: a failed item deletion propagates its own code, and after `rollback` the operation runs again rather than returning a cached result.